The custom message box's Show methods sometimes return an old answer. If the user closes a dialog without clicking a button, the caller gets whatever result the previous dialog produced. Every call should report only what happened in its own dialog, and report no answer when none was given.

Each Show overload builds a winGartevelMessageBox, calls ShowDialog, and returns the static field rs. Nothing clears rs before the dialog opens. The window probably sets rs only when a button is clicked, so closing with the title-bar X or Alt+F4 leaves it unchanged. The caller then receives the last dialog's Yes or OK as if the user had just chosen it. The overload that marshals onto Application.Current.Dispatcher.Invoke has the same problem.

The smallest fix is to set rs to MessageBoxResult.None in each overload just before ShowDialog. In the dispatcher overload that happens inside the invoked lambda. I could reset it in the window's constructor instead, but the overloads are where rs is read back, so resetting there is clearer. The overloads not covered here still need a check. A test should show one dialog, click Yes, then show a second and close it without a button, and expect None from the second.